On the desktop player, resting the pointer on a map button or on the site link in the map menu should show that item's title in the message box after a short delay. The link's title should come from the language files, for example "Veb-sayt" in the default language and "Web sitesi" in Turkish. Today nothing covers this, so a regression in the hover title would go unnoticed.

I want a test in MapMenuTests that opens the map and takes the single active link button. It first checks that the link's GetTitle gives "Veb-sayt". Then, for the "elifba" map button and for the link in turn, it sends a pointerEnter event through ExecuteEvents.Execute with a fresh PointerEventData built on EventSystem.current. After 30 frames the title must not yet be in MessageTexts(). After 10 more frames it must be there. That pins down both the delay and the result. At the end I check that the log has no exception, because a null camera or missing canvas in the hover path would probably show up there and not as a failed assertion.

The scene host has to provide the pieces the hover needs. It adds a PcMapMenuBubbleComp wired to the map camera, with showBubbleOnPc turned on. The message box prefab gets a canvas keyed "messageBox". The link now takes its title from the "siteUrl" key rather than from a hard-coded address. The address is pointed at the local server after the scene loads. The Turkish test checks the link's localized title.